In the OLAP grid's web control, picking a measures-layout radio (measures on rows or on columns) or a measures-position radio (measures before or after the axis hierarchies) has no effect on the grid. The choice the user makes should be applied to the axes layout.

The postback handler splits the incoming event string into partsA and branches on partsA[0], handling entries such as DCREATEMEMBER. No branch matches the strings the radios probably post, "_OlapGrid_MeasuresLayout=0.0" / "=1.0" and "_OlapGrid_MeasuresPosition=0.0" / "=1.0". Because of that, the event drops through and AxesLayout never changes. I'm adding two more else-if branches to the same chain. That fits the existing dispatch and avoids a separate parser. Each branch matches both values exactly and maps the trailing "0.0" to TLayoutArea.laRow or TMeasurePosition.mpFirst. Anything else in the matched pair maps to laColumn or mpLast.

Exact equality keeps other values from being misread as one of the two. The radio markup and names, and whether the grid redraws after AxesLayout changes, still need a check in the rendering code. A test should post each of the four strings and assert MeasureLayout and MeasurePosition afterwards.